Hands sometimes get wrong item totals during the periodic charging pass. The item price is added to the hand's running totals (f_sp_money and f_dd_money) held in memory at the start of the pass. If the stored hand changed in the meantime, the totals are built on stale values and earlier updates can be overwritten. A hand with no deal time is also charged, though it should be skipped just like one whose deal time is in the future. Finally, when the pass runs with isCheck set, the hand-check list should not affect how hands are handled. All three should give correct, consistent totals.

Right now the time-based charge loop skips a hand only when t_deal_time is later than DateTime.Now. With a nullable DateTime, comparing null to now yields false, so a hand with no deal time passes through and gets charged. That is wrong: with no deal time there is nothing to measure elapsed time from. I'll add an explicit null check to the same continue, so missing and future deal times both produce no charge.

The bigger issue is in the two places that persist a generated item. Both add the price to handOne's f_sp_money and f_dd_money, and only then call HandManager.Instance.GetHandModel to compare bill numbers. handOne is the snapshot taken when the pass began. If anything else updates the hand's totals between then and now, adding onto the snapshot and saving throws that update away. The code already fetches handAcc right there, so the simplest fix is to move that fetch first and build both totals from handAcc's values plus the item price. The bill-number comparison still compares handOne.v_dd_no against handAcc.v_dd_no, so a changed bill number is still detected and the item is still not persisted, as before. I'll change both code paths the same way so they don't drift apart. Any other place that accumulates onto handOne probably needs a look too.

In the loop over hotDataList, handCheckList is consulted whenever it is non-empty. I'll guard that branch with !isCheck so the check-list lookup only happens when isCheck is false. Tests should cover three things: a hand with a null deal time is skipped; totals saved after an outside change to the stored hand include that change plus the price; and with isCheck true, entries in handCheckList do not change the outcome for matching hands.